Projects crash when one of their scenes has no primary task category assigned. Starting a project, reloading or resuming one, and ending one all read the scene's TaskCategory and use its DisplayType and CategoryId without checking it first. A null value throws, and the rest of the scenes and their additional categories never get set up or cleared. Authors should be able to define a scene that uses only its AddCategories, or no tasks at all. Such a scene should be skipped for the primary category, and everything else about the project should work normally.

Three loops over projectDefinition.ProjectScenes do the same thing with each scene's TaskCategory, and none of them checks it for null. The two start paths read taskCategory.DisplayType to decide the display amount. That amount is DisplayAmt for Random and int.MaxValue otherwise. They then call gtTaskManager.Instance.StartCategory with taskCategory.CategoryId. The teardown path calls EndCategory with scene.TaskCategory.CategoryId. If a scene has no primary category, the first dereference throws. Every later scene is then left unstarted or uncleared, including the loop over AddCategories that follows in the same iteration.

I don't want to skip the whole iteration when the primary category is missing. The AddCategories loop right after it still has to run for that scene. So I'll guard only the primary-category work. The amt calculation gets a null check in its condition, and StartCategory and EndCategory are called only when a category exists. Falling back to int.MaxValue for a null category is harmless because that amt is never used. Keeping the ternary shape matches the surrounding code and its comment. In the ProjectManager subclass, the equivalent loop only touches the primary category, so a plain continue on null is correct there. I'll add that alongside this change so the subclass doesn't throw where the base no longer does.

One thing I still need to check is whether anything else dereferences ProjectScene.TaskCategory, such as save/load or progress-bar code. Those spots would need the same treatment. A test should build a project with a mix of scenes. Some should have a primary category and some should not, and at least one scene without a primary category should have AddCategories. The test should confirm that starting, resuming and ending the project don't throw. It should check that StartCategory and EndCategory run for every non-null primary category and for all added categories, and never for the missing ones.